Searching a provider that is defined by an XML definition file fails with a "not implemented" exception, so such services cannot be searched at all. Search should work for them: it should use the sort order the definition marks for search, fall back to the default order otherwise, and page through results like category browsing does. Definitions that carry script also fail to compile when the application runs from a path that does not fit a plain "file:///" prefix. Loading a definition should still report its name, description, version, categories and sort orders exactly as the file gives them.

Right now the definition-driven service overrides GetSearchResults only to throw "The method or operation is not implemented." Browsing goes through GetCategoryResults, which already knows how to build a request from the definition, fetch it and transform it into the XmlDocument the list machinery expects. A search is just another feed keyed by a term, so the least invasive fix is to have GetSearchResults wrap the query in a VideoServiceCategory built from the query and hand it to GetCategoryResults with the same sortOrder, page, offset and count. The third constructor argument I pass as true; what that flag controls is unclear from this spot, and I still need to check that it routes the request to the definition's search URL rather than a normal category URL. Writing a separate search path would duplicate the request and transform logic for no gain.

Search also needs a sensible sort order. I override Search(string query) to walk SortOrders and take the first entry whose IsSearchSortOrder is set, keeping DefaultSortOrder if none is marked. A definition with a "relevance" order marked for search then searches by relevance while browsing stays on its default. The result is a VideoList fed by a lambda over page, offset and count with a page size of 20; I should confirm 20 matches what the base class uses, so search pages look like category pages.

Initialize currently assigns ID, Enabled, ImageUrl, Name, UpdateUrl and Version directly. Those properties are probably becoming read-only from outside the base class, so the loader has to go through SetID, SetEnabled, SetImageUrl, SetName, SetUpdateUrl and SetVersion instead. The values themselves stay the same: the ID from the file name without extension, Enabled from Boolean.Parse of the attribute, Version from the Version attribute. Any other derived services that assign these properties will need the same treatment, which I still have to look for.

The script compiler adds the running assembly as a reference by taking GetName().CodeBase and cutting off the first eight characters. That only works when CodeBase is a "file:///" URI with a drive letter and no escaped characters; spaces become %20, and UNC paths have a different prefix, so the reference path ends up wrong and compilation fails. Assembly.Location already gives a plain file system path, so I use that instead of patching up the string.

A test should write a definition into a fresh folder, initialize the model from it, and assert that the service's ID comes from the file name, that Name, Description and Version match the attributes, that categories and sort orders keep file order, and that the default sort order is the one flagged. A second file with Enabled='false' should not appear among the services. It would also help to check that Search picks the search-flagged order and no longer throws, though that probably needs a stubbed feed.